ConnectionConfig's method for getting a database connection is named GetConnectionString, yet it returns an unopened SqlConnection rather than a string. The name misleads every caller and forced a doc comment warning about it. The method should be named for what it actually returns.

Today ConnectionConfig.GetConnectionString builds a SqlConnection and returns it unopened, and its summary has to say "not a string" to head off the obvious misreading. In this settings form, both the save path and the connection-test path assign its result to a SqlConnection and call Open on it, which only works because it really returns a connection. The cleanest fix is to rename the method to GetConnection and drop the disclaimer from the comment. Changing the return type to a string would match the old name, but then every caller would have to construct its own SqlConnection, and none of them want a string.

This is a pure rename, so behaviour stays the same: the connection still comes back unopened, and the callers still open and close it. Every call site has to move along with it. That includes this form, the other forms that open a connection per row, the demo-mode fill path, and the test helper's Execute. The compiler will flag any call site I miss. No new test is needed beyond the existing ones still building and passing.